The serial/FTDI/WiFi communication class is hard to read and produces needless compiler noise. Two helpers have cryptic names (`fg`, `fh`), so every call site in the open routine and the read/write loop hides what it actually does on exit. There are also locals that are assigned and never read, and casts on literals that add nothing. I want this code tidied so readers can follow the exit paths at a glance, and so real warnings are not buried under these. Behaviour must stay exactly the same, including the messages shown and the values returned.

Right now the read/write loop and the open routine both leave through tiny helpers with opaque names. `fg` is an internal static method that shows a message box when its string is not empty and always returns 0. `RdWrLoopAsync` uses it when `com` is null in the RS232 branch and again at its final return. `fh` is private and returns bool. When `rtn` is false it closes the port, marks it Closed, and shows the message. It then returns `rtn`. Every failure branch in open goes through it: the empty RS232 port string, exceptions, a non-OK FTDI status, and a missing IP or a WiFi loop that is not running. So does the success path, which passes an empty message and true.

The problem is purely readability. Nothing in the name `fg` says "this is how the loop ends", and nothing in `fh` says "this is how open ends, tearing down on failure". I am renaming them to `RdWrLoopExit` and `OpenExit`, so the names say which routine they serve. I considered merging them into one helper, but they differ in return type and in whether they close the port. Keeping them separate with descriptive names is the honest choice. I am also not touching their bodies or their doc comments, which already describe the behaviour correctly.

`fg` is `internal static`, so callers outside this class may exist elsewhere in the assembly. Before renaming, I need to search the project for every use of `fg` and update it too. `fh` is private, so only this class matters there. A missed reference will simply fail to compile, which makes the rename low-risk.

There are also a few dead assignments. In the wait routine that returns false on timeout, `string s = SB.ToString();` is computed right before returning and never used. In the UDP send path, `var n = udp.Send(...)` stores a byte count that nothing reads. Dropping the locals while keeping the `udp.Send` call preserves the side effect. `SB.ToString()` has no side effect worth keeping, so that line goes entirely. I am doing the same sort of sweep elsewhere in the project, for example discarding unused awaited results.

On the FTDI setup, `(uint)2000` passed to `SetTimeouts` and `(ushort)0` passed to `SetFlowControl` are casts on constant literals. These convert implicitly to the parameter types, so the casts can go. The one thing to confirm is that neither method has another overload that would make an uncast literal ambiguous or pick a different target. The build will tell me, and I will check the FTD2XX_NET signatures if it complains.

Since this is meant to be behaviour-preserving, a test should pin down the observable contract rather than anything new. Open with an empty RS232 connect string must return false and leave the state Closed. Open for WiFi with a null `IPdicVal`, or with `WifiOn` false, must return false as well. The read/write loop must return 0 when `com` is null. A successful open must still clear the queues before starting the loop and return true. The message texts passed to the message box should stay identical. These checks may need the message box call abstracted away before they can run unattended, and that probably needs a separate look.